The truck radio is supposed to work with the LethalTubeTV mod: that mod should list the truck's radio among its synced devices and find it when the player stands close to it. Nothing checks this today, so a change to either side could quietly break it. I want a test that fixes the expected behaviour: the radio is listed exactly once even after repeated discovery, and it is found nearby only when the player is actually close to it.

TubeTvCompat hooks into the other mod's plugin type when the truck radio is built, according to the test's own comment. It keeps a private static `_tried` flag, so once one attempt has run it will not patch again. The test therefore resets `_tried` to false through reflection before building a `PlayerTruckScene`; otherwise any earlier test that built a radio would have used up the attempt before the plugin type was present.

I will not pull in the real mod. Instead the test assembly gets a small `LethalTubeTV.Plugin` class carrying only what the compat code reaches into: the private `_cruiserSync` dictionary, a private `CreateSyncedAudioDevice(VehicleController, AudioSource, AudioSource, string)` that simply returns its label, and the public `DiscoverSyncedDevices` and `TryFindNearbyControlDevice(out string)`. The namespace and member names have to match exactly, because the compat code probably finds them by name. The last two are empty or return false and are marked NoInlining so that the runtime patches actually take effect. An internal `Devices` property lets the test read the dictionary.

The test calls discovery twice and asserts there is a single entry whose value is "Cruiser radio". That pins down that repeated discovery does not register the radio twice, and that the device is created through the mod's own factory. With the player at the scene's starting spot, which the comment puts 4 m from the radio, the nearby lookup must fail. After I move the player to (-1, 0, 0), it must succeed and report "HMMWV radio". The scene is disposed in a finally block so the patched state does not leak into other tests.